The guest edit form no longer matches the business objects. The field enums on BizEvent, BizGuest and BizResponse now use the column-style names, such as vchEventDesc, iClientEventId, vchFirstName and iResponseId. The form still refers to the old friendly names like EventName, Id, FirstName and ResponseDescription, so it fails to build or cannot bind. The form needs to work again. The event list should show event descriptions and stay locked. The name and email boxes should edit the guest's data. The response list should show and store the guest's response. Users should see nothing different.

When the guest edit form sets up its controls, it fills lstEventName from objEvent.GetList(False, False) and lstResponse from objResponse.GetList(True, False). It sets each list's DisplayMember and ValueMember with FieldName lookups on FieldEnum members. It then binds each list's SelectedValue to the guest's PrimaryTableObject. The three text boxes bind Text to guest fields the same way. All of these lookups use enum names that the business objects apparently no longer define, such as BizEvent.FieldEnum.EventName and Id, BizGuest.FieldEnum.EventId, FirstName, LastName, EmailAddress and ResponseId, and BizResponse.FieldEnum.ResponseDescription and Id. The sibling forms frmGuestSearch, frmEventEdit and frmTableEdit are being moved to the prefixed names in the same pass, which shows the enums were renamed to follow the database columns.

The fix is to swap each old enum reference for its renamed counterpart and leave the binding structure as it is. An event maps to vchEventDesc for display and iClientEventId for value. The guest's event link becomes iClientEventId. The guest's names and email become vchFirstName, vchLastName and vchEmailAddress. A response maps to vchResponse and iResponseId, and the guest's response link becomes iResponseId. I could pass literal column strings to DataBindings.Add instead, but that throws away the compile-time check that FieldName gives. The other forms keep using FieldName, so this form should match them.

The main risk is picking the wrong pair of names. The event list's ValueMember and the guest's foreign key must both resolve to columns holding the same id, or SelectedValue will silently show no selection. The same holds for the response list's iResponseId on both sides. I should confirm that FieldName on each object returns the column names actually present in the GetList tables and in the guest's PrimaryTableObject. The order stays as it is: DataSource, then the members, then the SelectedValue binding. That lets the stored id match a row. lstEventName also stays disabled.

After the change the project should build with no references left to the old enum names anywhere. I still need to check the other forms that may use these enums. A test should open an existing guest and check that the correct event and response are selected and the names and email appear. It should then edit and save, and confirm the changed values reach the right columns. A new guest should show the caller's event in the locked list.